Reading a user's public keys from the Postgres store currently fails with database errors. Both the "latest key for each device of a Jid" lookup and the "key by Jid and key UUID" lookup break before returning anything, so clients cannot fetch the keys they need for encrypted chats. Both queries should run and return the expected rows.

Both failures come from how Postgres treats identifier case. Unquoted names are folded to lower case, while quoted names must match exactly. The per-device query aliases the aggregate as MaxTime without quotes, so Postgres stores it as maxtime. The join then asks for r."MaxTime" in quotes, which does not exist. The UUID lookup filters on "PublicKeyUUID", but the select list of that same query reads t."PublicKeyUuid". That column name is probably the real one, so the filter names a column that isn't there.

For the alias, I could unquote the reference instead, but quoting the alias keeps it in line with every other identifier in these queries. For the filter, I just match the casing the select list already uses. The parameters :Jid and :jid, with the jid.NormalizeJid() binding, stay as they are.

If two rows for one device share the same maximum DateTime, the join returns both. That behaviour is not part of this fix. A test against a real Postgres database should insert several keys per device at different times and check that only the newest per device comes back. It should also check that looking up by Jid and UUID returns the matching row. Similar SQL mistakes elsewhere in the data access layer are being fixed at the same time.